The permission array in MainActivity is called PERMISSIONS_CONTACT, but it holds camera and external storage read/write permissions and nothing about contacts. The misleading name should be replaced with one that says these are the permissions the app requires. Behaviour stays the same.

MainActivity has a public static string array with Camera, ReadExternalStorage and WriteExternalStorage. EnablePermission passes it to ActivityCompat.RequestPermissions with request code 1. The doc comment already says all three are requested together at startup and that the result is not handled. The name PERMISSIONS_CONTACT probably came from a sample that asked for contact permissions, and it no longer fits. Anyone reading it would expect READ_CONTACTS. REQUIRED_PERMISSIONS describes what the array is for without tying it to one feature. I'm not splitting it into separate camera and storage arrays, because the code always requests all three as one group.

This is a pure rename. The contents, the request code and the call site's behaviour all stay as they are. The field is public, so every reference has to follow. The startup test asserts that the array equals ActivityCompat.Asked, and it needs to use the new name. After that, the test still pins down that exactly these permissions are requested at launch. I should search the project for any remaining PERMISSIONS_CONTACT references.